Two test files each open a form by typing a key into the main window's Key field and pressing Execute, and each does it its own way. One also checks the result by counting all open forms. Tests should share one way to run a key that reports exactly which windows that key opened. It should also fail clearly when the Execute button can't actually be clicked.

Right now one test class has a private Execute(frmMain, string) helper. It snapshots Application.OpenForms, sets txtKey, calls PerformClick on btnExecute, and returns the forms that weren't open before. Another test does the same steps by hand through Find and a Press helper. That test checks that an unknown key opens nothing by comparing OpenForms.Count before and after. A count only proves the total didn't change, not that no window was opened. PerformClick also does nothing when the button is hidden or disabled, so a broken layout would pass quietly.

I'll move the helper into TestHost as a public static method next to Find. Before clicking, it asserts that the button is Visible and Enabled. The first caller switches to TestHost.Execute and drops its private copy. The second caller can then assert the unknown key with Assert.Empty on the returned array, and the known key still checks the account-type list is visible. Modal windows block PerformClick, so those still need the timer and dialog helpers.